In the loyalty contact flow, the code that sends the user back to the retail home screen and then on to the retail POS screen builds two intents named `i` and `i2`. These names say nothing about where each intent goes, which makes the navigation hard to follow. Rename them so each name states its destination. Navigation behaviour must not change.

When the user confirms a loyalty contact, the code first checks whether a retail transaction needs creating. If it does, it calls `CreateRetailTransaction` and starts `RetailHomeActivity` through an intent called `i`. It then calls `AddLoyaltyContactToTransaction` and starts `RetailPosActivity` through a second intent called `i2`. Both intents get the ClearTop and SingleTop flags. With two near-identical blocks, `i` and `i2` are easy to mix up, and the only way to know where each goes is to read its `SetClass` line.

I'll rename them `homeIntent` and `retailPosIntent`. Each name matches its target activity, and the first name is scoped to the inner block. I'm deliberately not pulling the two blocks into a shared helper. That would be a bigger refactor than a readability fix needs, and it could hide that the home launch only happens on the branch that creates the transaction. The rename leaves the flags, the order of the `StartActivity` calls and the conditional unchanged, so nothing else needs updating. There's no new behaviour to test. A compile check and a manual run through the loyalty contact flow are enough.